The test harness's protocol-client rival can join a table but cannot play a round. It has no way to get ready, bid for banker, bet or show cards. It also never answers the table's animation messages that the real game client acknowledges, so the server stalls on its timers. Messages only reach a peer's inbox while that peer is being waited on, so a rival's traffic piles up while the test watches the UI. We want end-to-end tests where the local player and a rival play full rounds through to settlement and the final report.

Right now a Peer drains its socket only inside Expect. The RunUntil loop calls socket.pre_Decode until it returns null, appends each message to inbox, and then scans for the wanted cmd/scmd. Nothing else reads the socket. So when a test waits on the UI through WaitShow or WaitGone, a rival's messages sit unread and go unanswered. For the join handshake that was fine. For a round it breaks, because the game client acks certain 4_x messages (animations and reveal phases) and the server waits for those acks before moving on. An unacked rival makes the table crawl along at the server's timeout pace, or worse.

I'll move the drain into a private Pump that also sends the acks. For 4_10, 4_16, 4_22 and 4_28 it replies with the same subcommand and a byte 1. For 4_18 and 4_25 it echoes the site byte from MessageValue[0]. I'm inferring these from how the client behaves, so I need to check them against the server handler code. Keeping everything in inbox, acks included, means Expect still finds what it looks for, because Expect rereads candidates instead of consuming the raw buffer.

Every wait has to pump every peer, not just the one being waited on. So I'll keep a static registry, live. A peer is added to it once its Uid is read after the handshake, and removed in Dispose. PumpAll iterates a ToArray copy so that a Dispose during pumping can't break the enumeration. Expect calls Pump and then PumpAll. The test helpers WaitShow and WaitGone call PumpAll on every frame. Doing this once in the peer is simpler than scattering manual drains through the tests. The cost is that the registry is static, so tests that forget to dispose their peers leave them pumping. Dispose must stay reliable.

I also need the actions a rival takes. Ready sends 4_1 with byte 20. Bid sends 4_14 with the site and the value. Bet sends 4_17 with the site and a long amount. ShowCards sends 4_24 with the site. The tests should then play rounds to settlement: start, banker bidding, betting, and reading the 4_28 scores against the UI. That pins down both that the acks keep the round moving and that the message layouts are right.